When a pen is passed, the graphics extension DrawStringRectangle draws its box with the Graphics origin translated (and probably rotated) about the reference point, and leaves that transform in place afterwards. Later drawing on the same Graphics lands in the wrong place. The Graphics should come back untransformed.

The box branch runs when a Pen is supplied. It draws the rectangle relative to a translated origin, offsetting TopLeft(rec) by minus RefPoint, so that the box turns about the reference point the same way DrawString's text does. After DrawRectangle the method returns rec, but nothing undoes the transform. Every caller that draws afterwards inherits the shifted, possibly rotated, coordinate system. The simplest fix is to call graphics.ResetTransform() once the box is drawn. Saving the transform beforehand and restoring it afterwards, or using Save/Restore, would also keep any transform the caller had set itself. I should check whether callers ever rely on that.

A test should draw with a pen, center the reference point, use MiddleCenter alignment, and then assert that g.Transform.IsIdentity holds. The existing test class already has this kind of small bitmap-backed Graphics setup.